Bytes received over the serial link are not handed to the Mavnet core the way UDP traffic is. The serial path still depends on a separate parser object, and the core is never told that serial is its interface. The device serial number is also looked up under an outdated config key. Serial input should reach the Mavnet core consistently, and the configured serial number should be reported.

At present the serial port is configured as 8 data bits, no parity and one stop bit, then opened. Nothing tells the Mavnet singleton that serial is the active interface. In the packet-received handler, the bytes go to mavnetParserSerial.ParseBytes before they are forwarded to the GCS over UDP and passed to HandleSerialData. In the DataReceived path, the buffer read from mySerialPort is forwarded and handled, but the core never sees it. The rename from taldalix to mavnet elsewhere suggests that this file was only partly moved over.

My plan is to call Mavnet.GetInstance(Interface_types.Serial) before opening the port, so the singleton is first created with the serial interface type. I will route the handler's bytes through Mavnet.GetInstance().Udp_client_PacketReceived. I will feed the read buffer into Uart_DataReceived before forwarding it. Order matters: if anything reaches GetInstance() without arguments first, the interface type is probably lost, so that needs a look. I will change the dictSerials lookup to "SERIAL_NUMBER" and check that the config files define that key. A test should confirm that serial bytes reach Uart_DataReceived and that the serial list begins with the configured number.